When the assistant sends the player to the arena's hero ranking, the screen opens empty: no rows, and rank and score show "--". Nothing fills it until the player drags the list. Opening the ranking this way should load and show the first page right away.

AssistGoTo maps the assistant UI type to a frame, logs and returns if there is none, and otherwise calls CommonUIManager.Instance.ShowUI(target). Showing the frame does not ask the server for anything. In ArenaManager, ApplyRankPage is private and, in the lines I can see, is reached only from the paging code on drag. So the ranking frame sits empty after the assistant opens it. The fix is to ask for page 0 right after ShowUI, only when the type is AssistUI_Arena. For that, ApplyRankPage has to become public. Page 0 is the first page, the same value the previous-page path clamps to. Other assistant types and the no-frame early return stay as they are. ApplyRankPage already checks NetWorkOk, so an offline call should just do nothing.

The test should open the ranking through AssistGoTo and check that the frame is active. It should check that request 94 goes out with page 0 and that the reply fills the rows, the rank, the score and the gift state. Then dragging up should request page 1 and show that page's rows. Dragging down should request page 0 again, for three ranking requests in total.